An enemy killed before its intro has played never dies. It plays no death animation, spawns no death effect, is never removed and gives no XP. Killing an enemy should always finish it off and award its 35 XP exactly once, whether or not its intro has run.

In ENEMY's Update, the death branch runs only when INTRO is true, and it clears INTRO itself so that the 35 XP is granted once. When HP reaches zero while INTRO is still false, probably because the player attacks from a spot that never triggers the intro, the whole block is skipped. The enemy then stays alive in effect, with its NavMeshAgent and collider intact. I still need to check exactly where INTRO gets set.

I could add a separate "dead" flag. But the block already destroys NV, and after that frame Unity's null check on NV comes back false, so guarding on NV gives the once-only latch for free. Destroy is deferred to the end of the frame, but Update runs only once per frame, so the block cannot repeat. I keep INTRO=false in case other code reads it, and I rewrite the comment. The test should kill an enemy whose INTRO is false and check for exactly 35 XP and a DEATH_FX object.